The generated product-database classes describe the same kinds of parameter with different ParameterType names depending on the file. A plain 8-bit range is Number in one place, ListParameter, UnsignedValue or UINT8 in others. Option lists are List, Enumeration or ValueSelection. Every setting should use one agreed name for each kind: a constant numeric range, an enumeration, and a float. That way code that switches on the parameter type treats equivalent settings the same way, and the database files can be compared and maintained without knowing each file's private vocabulary.

In this file each Par_Vo89x constructor calls Initialize with an address, a byte width, an upper bound, a default, a ParameterType and a freshly created Var_Vo object. Par_Vo891, Par_Vo892, Par_Vo893 and Par_Vo894 pass ParameterType.Number. Par_Vo895 and Par_Vo897 pass ParameterType.List. Par_Vo896 passes ParameterType.Float. The same colour and object settings appear in other database files with different names for the same meaning. There, Par_Vo1058 to Par_Vo1060 use ListParameter for what are really 8-bit ranges, Par_Vo227 to Par_Vo230 use UnsignedValue, and Par_Vo559 and its siblings use UINT8. Option lists there are Enumeration or ValueSelection.

The cause is that each file was written against its own set of names, so the type tag does not reliably say what kind of value a parameter holds. Anything that dispatches on ParameterType has to know every synonym, or it will treat, say, an UnsignedValue differently from a Number even though both are a 0 to 255 byte. I want one canonical name per kind. V_CONST covers the numeric ranges, ENUM covers the option lists, and V_FLOAT covers the 16-bit float setting. Every file is rewritten to those names.

I considered keeping the old names as aliases, or mapping them to a common kind wherever the type is consumed. Both leave the inconsistency in the data and make every consumer carry a translation table. Renaming at the point of declaration is more mechanical but leaves nothing to translate. In this file the mapping is direct. The four Number settings become V_CONST, including Par_Vo894 with its upper bound of 63. The two List settings become ENUM. Par_Vo896, with width 2 and bound 65535, becomes V_FLOAT. Addresses, widths, bounds, defaults, variables and text keys stay exactly as they are; only the type argument changes.

The edge cases are the settings where the old name is misleading. ListParameter in the other file sits on plain 0 to 255 and 0 to 0x3F ranges, so it has to map to V_CONST, not ENUM. I need to go by the variable behind each parameter rather than by the old word. Several settings also share one address. Here Par_Vo891, Par_Vo894, Par_Vo895 and Par_Vo896 all use 452, with Number, List and Float types among them. Their types must stay distinct after the rename so that whichever variant is active still reports the right kind. The setting typed Corrected in the Par_Vo232 file is another case I have to classify by looking at its variable.

Further database files use yet other names and need the same treatment. The ParameterType definition and any code that switches on it also need a look, so that they recognise the canonical names. The explanatory comments in this file still mention Number, List and Float as the declared types. Those comments will read as stale and should be brought in line as well.

A test should check that each parameter's declared type agrees with its variable. Range variables should be V_CONST, enum variables ENUM, and the 16-bit float V_FLOAT, across all product files. It should also pin down that the variants sharing address 452 keep their separate types. Ideally, once the old enum members are dropped, the build itself will catch any file that still uses a stray synonym.